The application's data directories (model data, model-series web pages, web app settings) are built from relative paths that use Windows backslashes. On Linux or macOS these resolve to single oddly named entries, not nested folders. The paths should resolve correctly on any OS.

Right now ModelDataDirectory, ModelSeriesWebPagesDirectory and WebAppSettingsDirectory each pass a verbatim string like @"wwwroot\html\brivirio_js\model_data" to Path.Combine with ApplicationDirectory. On Windows that works. On Unix the backslash is not a separator, so the whole thing becomes one file name under ApplicationDirectory. Anything that reads model data or settings from these locations would then look in a folder that doesn't exist. The simplest fix is to write the relative parts with forward slashes. .NET accepts '/' as a separator on Windows too, so one literal works on both. I could also pass each segment to Path.Combine on its own. That is more verbose and gains nothing here.

The same backslash habit shows up elsewhere and needs the same treatment. GetModelDirectoryPath has one. ConvertPathFromPropertyID joins with "\\". The version-directory scan replaces and splits on "\\". Those places should use Path.DirectorySeparatorChar or Path.Combine. A test should check that each directory property, on the current OS, points at the expected nested folder under ApplicationDirectory.